When a model has more than one texture set, loading release data gives shader rows only to the first texture set, and later sets get none. Every texture set of a model should receive all of that model's shader rows, so any selected texture renders correctly.

Right now the shader loop keys each row on ProductID. For each model it walks ModelMakeUPList and compares ptm.ProductID against that value. On the first match it adds pms to that texture set's TextureList and breaks, and then the isfind check stops the outer loop. So a product with two texture sets on one model fills only ModelMakeUPList[0]. Shaders belong to a model, not to a product or one makeup entry, so I'll read ModelID from the row and match it against pm4.ID. I'll also drop the inner break so every texture set of that model gets the row. I'll keep the outer stop after the matching model, since model IDs should be unique.

The test should check that both ModelMakeUPList[0] and [1] hold two textures. It should do this through fnGetReleaseDataByIDs, and also check ModelMakeUPList[1] through the single-ID fnGetReleaseData. I still need to check whether that second path has its own matching code.